When a new code enforcement case is created and saved, the values entered on the Details tab are probably not saved as case detail rows. The save should keep what the user typed on that tab, or that data is quietly lost.

The existing test builds a new case, adds an associated parcel ("12-345-02") and clicks save. It then checks the title label, the Address and the CaseContact row for case key 5. It never opens the Details tab, so the path that turns grid edits into CaseDetail rows is untested. That path is the likely cause of details going missing on a new case. The gdDetails grid probably isn't filled in or committed until the tab is chosen through Rule_swpDetails.

I'm extending this test rather than writing a separate one, because the fix only matters within the create-then-save flow, which already has the case set up. The test should switch to tpgDetails and assert that CurrentTabSelect follows. It should then update row "2" with Case.Details.Value=4, save, and check that a CaseDetail row for case 5 has CaseDetailType "2" and Value "4". The existing assertions stay as they are, so the other saved fields are still covered. The other files that change with this presumably hold the actual fix to the details save logic, and that still needs a look.